Every collaboration call currently looks up an "{operation}Form" setting through GetKeyValue, even for operations that never use it, such as List calls or plain saves. Only operations whose result is merged with the form's default values (LastRecord and DefaultValues operations) need the form. The lookup should happen only for those operations, so other calls stop doing needless work and cannot be affected by a stray Form setting.

Right now, after splitting the method name, the code always calls GetKeyValue with stringOperation + "Form". When that returns non-null, it clones stringInfo and rewrites it for that form. Further down, the same condition, stringOperation.Contains("LastRecord") || stringOperation.EndsWith("DefaultValues"), is written out twice: once together with StartsWith("List") to rename tables to "t1", "t2", and so on, and once to decide whether to call GetDefaultValues and merge. The only consumer of the form-adjusted stringInfo is that merge path. So for other operations the lookup is wasted. It also overwrites stringStatus and stringOutputResult, and a configured Form key could redirect stringInfo for a call that never expected it.

I'll compute boolMerged once, before the lookup, and run GetKeyValue only when it is true. Otherwise stringForm is null and the existing null check skips the rewrite. I'll reuse boolMerged in both later conditions so the three places cannot drift apart. List operations still get their tables renamed but no form lookup. Gating the lookup is simpler than letting it run and ignoring the result, because it avoids the side effects on the out parameters. A test should check that a List or other non-merged operation leaves stringInfo untouched even when a Form key exists, and that LastRecord and DefaultValues operations still pick up the form.